On Mono, walking a form's controls to collect validation errors still treats the ErrorProvider's own icon windows as ordinary controls. The walk should leave those windows out completely, whether or not a provider is passed, so collecting errors stays bounded.

The loop walks parentCtl.Controls by index against a live Count, so windows that Mono's ErrorProvider adds beside a control during GetError join the list while it is being walked. Today the guard for those windows sits only inside the errProvider != null branch, and it only swaps GetError for an empty string. Everything else in the loop body, such as the ltyForm check and whatever follows, still runs on them. When no provider is passed, nothing excludes them at all.

I'll move the test on c.GetType().DeclaringType == typeof(ErrorProvider) to the top of the loop and continue, so those windows are never looked at. The GetError line then only needs its TabPage exclusion, and I'll reword its comment to match. A test should pin down that the control count stays stable after one pass on Mono, that the provider's icon windows report nothing, and that errors on real controls and the empty-string handling of tab pages behave as before.